Several test classes each define their own helpers for placing a template, dragging floors, checking whether a floor is built and running the game until a condition holds. The copies differ slightly, one confirming blindly and another handling refused spots. The tests should share one set of these helpers so they behave the same way and stay in step.

This test class has a private Place(ribbon, template, x, y). It picks the button, taps the cell, and returns false when no HUDPlacementConfirmation Ok button appears, which means the spot was refused and the hint is shown. Otherwise it clicks Ok. TowerTests has its own Place that clicks Ok without checking, plus Floor, Built, Frames and Until. SimBooted, in the support tests, has yet another Place that also presses Escape and closes the ribbon. I'm moving Place, PlaceAt, Drag, DragOver, Confirm and Built onto Booted, and SimBooted with Frames and RunUntil into the shared base file.

Once that is done, this local Place becomes a duplicate that hides the shared one. The shared one returns the same bool for refused spots, so I can delete the local copy. One thing to check is that the extra Escape and ribbon close after a confirmed placement don't break the next Pick in this class's tests. Pick clicks Back first, so it is probably fine. The existing refusal assertions should still pass against the shared helper.